The colour picker's ring-texture code is hard to read and misleading. In each loop that paints the ring, a variable named sqrMagnitude actually holds the plain distance from the centre and is compared against unsquared radii. Another loop variable is simply called temp, a local shadows the SqrMaxR field, and the root-finding helper uses a local called Temp. Anyone touching the drawing or the hit-testing can easily misread which values are squared. The names should say what the values are. The generated textures and the picker's behaviour must stay exactly as they are now.

The texture setup declares MaxR as 120 and MinR as 90. It then creates an int local named SqrMaxR holding MaxR * MaxR and copies it into this.SqrMaxR. It does the same for SqrMinR. A comment already admits that the local shadows the field. The field matters because OnBeginMoveHPoint compares squared distances against it, so the squared values have to keep reaching the field. The shadowing local adds nothing but confusion. I can assign SqrMaxR and SqrMinR directly. Once the locals are gone, the bare names resolve to the fields, so the result is the same.

The bigger readability problem is in the pixel loops. There are three of them: one paints the hue ring, and two later ones paint black rings with the same geometry. In each, temp is the offset of pixel (i, j) from center. sqrMagnitude is set from temp.magnitude, not sqrMagnitude, and is compared against MaxR and MinR directly. The code is correct, since plain distance against plain radii is consistent. The name is simply wrong, and one comment exists only to say "despite the name". I'm renaming temp to fromCenter and sqrMagnitude to distance in all three loops, and trimming that comment to just note that unsquared radii are used.

An alternative the names hint at is to really use the squared magnitude and compare it with SqrMaxR and SqrMinR, which would save a square root per pixel. I'm not doing that. The antialiased rim depends on linear distance: alpha is 1 minus the absolute gap between distance and a radius, and it only applies when that gap is under 1. With squared values, that one-pixel band and the linear fade would change meaning, and the rim would look different. Keeping the plain distance and fixing the name keeps the output pixel-for-pixel the same.

The hue expression passes the offset vector to Vector2.SignedAngle against Vector2.right, runs it through VSMath.Mod with 360 and divides by 360 to get 0..1. That logic stays as it is, with only the argument renamed. In the Root helper, the Transform local Temp becomes root. It is a small change, but it also stops the name from looking like a type or field, and the branches that check for a CanvasScaler keep their order. The same kind of naming cleanup is happening in the piano-roll drawing classes. There, PIT_height becomes pianoY, temp becomes points, and STR's num1/num2 become columnEnd/pos. The STR rename also swaps the inverted max/min meaning there so each name holds what it says. The loops in this file should probably be checked for consistency with those.

As for edge cases, the renames must not collide with existing identifiers in each scope. I need to check that nothing else in these methods is already named distance, fromCenter or root. I also need to confirm that no later code in the setup method relied on the old local SqrMaxR or SqrMinR rather than the field. If any did, it gets the same value through the field.

A test should pin down that the textures generated for the hue ring and both black rings match the current output exactly, including the alpha on the inner and outer rim pixels. It should also check that pointer hit-testing in OnBeginMoveHPoint accepts and rejects the same points near radii 90 and 120. Root should still return the same transform in a nested canvas hierarchy.